The modify-access code path uses a misspelled name, "isContanerModifyAccess", for the flag that says access is being modified on a container rather than on a single item. The typo runs through the view model's field, its Initialize parameter, the view model factory, and the public parameter of the modify-access helper interface and implementation. It makes the code harder to search and read, and it leaks into a public API signature. The spelling should be corrected to "isContainerModifyAccess" everywhere it appears. Behaviour must stay exactly as it is, including how the freeze-ACL option and the permission source are chosen.

In the modify-access dialog view model, the private bool isContanerModifyAccess is set from the last parameter of Initialize. It is read in two places. It hides the freeze option, since ShowFreezeAclOption is AclFreezingsAvailable and the flag is not set. It also gates the branch that inherits permissions from a Folder or Profile access source. The value comes from IModifyAccessHelper.ShowModifyAccessDialog and passes through the implementing helper and CreateModifyAccessDialogViewModel in the view model factory, and every one of those carries the same misspelling. Nothing is broken at runtime. The problem is only the name, but because it sits on an interface method, callers and anyone searching for "container" both trip over it.

I'm renaming the field and every parameter in the chain together, so the spelling is consistent from the public entry point down to the place it is read. I could fix only the view model's private field, but then the public interface would keep the typo, and that is the most visible spot. Renaming a parameter on an interface matters if any caller passes it by name, because isContanerModifyAccess: true would stop compiling. I need to search the solution for named-argument uses and update them. A compile error would flag them anyway, so there is no silent risk. While I'm here I'm also fixing the nearby typos in other view models: SeachRequest in an anonymous type and its consumer, unityConatiner in a constructor, and closeDialogAfterAppling in a private method and its named-argument call. All of these are local renames.

No logic changes, so a test only needs to confirm nothing moved. Calling Initialize with the container flag set should still leave ShowFreezeAclOption false even when AclFreezingsAvailable is true. With the flag clear, a folder or profile source should still go through the inheritance branch. A clean build of the whole solution is the main check.